The crafting tutorial (server id "tutorial_6") has no end-to-end test. Nothing checks that a player who reaches the home screen with it still pending is led into the deck builder, through the fusion factory, to craft the Attache card and disperse spare copies. Nothing checks that the completion is then recorded on the server either. If the flow breaks, for example a popup never advances or a button is renamed, nobody notices until a player is stuck. I want a test that walks the whole tutorial the way a player would. It should confirm the tutorial finishes, is marked completed server-side, and leaves the player with exactly one Attache.

The test class already drives tutorials end to end. The test just before this one waits for `Completed("tutorial_5")` after playing a scenario. There are helpers for the rest: `OnHomeScreen`, `Restart`, `RunUntil`, `PopupText`, `ScenarioRunning`, `ClickObject`, plus `Server.State` for reading and mutating accounts. The crafting tutorial has no coverage. Its popups use keys prefixed `tutorial_5_`, but completion is stored under "tutorial_6". That naming mismatch is an easy place for a regression, so the test asserts each popup key and the final server id separately.

For the tutorial to trigger at all, the account needs the right preconditions. I set "tutorial_6" to not completed, set `neut_u_Attache` to 0 so there is something to craft, and give `neu_scout` 5 copies so the disperse step has spares. Then I restart and guest-login so the home scene starts the scenario fresh with that state. Editing the account through `Server.State.Update` is more direct than playing earlier tutorials to reach this point, and it keeps the test focused.

The walk goes like this. Wait for popup "tutorial_5_0", then press `_decksButton`, wait for DeckBuilderScene, and toggle fusion once, then wait for "tutorial_5_2". Advance with `_buttonRight` to "tutorial_5_5", then click the first active `GameCompositeCard` under "CardsField". Press `CreateButton` and expect "tutorial_5_7". Advance through "tutorial_5_9" and "tutorial_5_10", then press `DisperseAllButton`. Picking the card by its parent, rather than by name, is a bit fragile. I'm assuming the tutorial filters the field so the Attache comes first; this probably needs a look if it flakes. Short `EngineLoop.RunFor(1f)` pauses between steps let animations and input locks settle before the next click.

The end state is pinned three ways: the scenario stops running, `Completed("tutorial_6")` turns true on the server, and the account holds exactly 1 `neut_u_Attache`. The last check confirms the craft really went to the server and was not just shown on screen. No production code changes; this is test-only.